The DATEV datasource breaks when an institution record in the SDD data has no name. If a TELEFONIE entry carries an ID and phone numbers but no name, the export should still produce a row for it. That row should have an empty Name, the given phone number, and the full set of fields like every other row. Real DATEV installations hold such incomplete institution entries. One missing optional field should not break or corrupt the whole contact import.

When the DATEV datasource builds a row for an institution phone, it adds institution.Name straight into the line. Other optional values are already written with ?? "", for example the normalized number and the label. A nameless institution therefore puts a null into the row. Downstream this probably yields a missing or malformed cell, or a failure while writing the output, and the row no longer matches the other rows. The contact branch has the same weakness with phone.NormalizedNumber, which is passed in without a fallback. I'll make both coalesce to "" so the code matches the style around it, rather than filtering out nameless institutions. Dropping them would lose a phone number the user can still reach, and a blank Name is honest about what the data holds.

In the test I'll pass a second institution to the SddData fixture next to the existing one. It has only an ID, FA-2, and a single phone, 0911 1940, with no Anschriften and no name element. The test should check that the exit code stays 0 and that every row still has 51 fields. It should also check that the record order ends with FA-1 followed by FA-2. For that fifth record, Name must be "" and PhoneNumber must be "0911 1940".

The missing address is a second edge case. I still need to check that the institution branch handles absent Anschriften without throwing. The new record exercises that path too.